The spawn helpers in mp_create_object declare a temporary Transform, set it to null, assign it and then return it. That is pointless ceremony, and CO builds an identity rotation the long way. Tidy them so they read directly while spawning exactly the same networked objects as before.

Right now CreateObject and CO each declare a local Transform tr set to null and then overwrite it straight away with the transform of the object from PhotonNetwork.Instantiate. They return it unchanged. The local adds nothing. CO also passes Quaternion.Euler(Vector3.zero), which is just the identity rotation written out. Other scripts have the same kind of noise, such as new Vector3(0, -1, 0) for a downward direction and split declare-then-assign statements, so this belongs to a wider tidy-up and is not a bug fix.

I will return the Instantiate result's transform directly and use Quaternion.identity in CO. Behaviour has to stay the same. The prefab is still looked up by _transform.name, so that name must still match a prefab in a Resources folder. The group argument stays 0, and CreateObject still converts _rotation with Quaternion.Euler. A quick check is that both methods still spawn the prefab at the same position and rotation as before. For CO that means the world origin with no rotation.